When several OXM_OprXMag rows are deleted in one statement and even one of their IDs already has a tombstone in URE_UsunieteRekordy, the delete trigger queues no tombstones for any of them. Those other deletions then never sync. Each deleted row that lacks a tombstone should get one, and already recorded IDs should not be duplicated.

The trigger AutoTrigger_OXM_OprXMag_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins the whole DELETED set against existing tombstones for 'OXM_OprXMag'. It is a set-wide test, so one match anywhere in a multi-row delete skips the insert for every row. The class summary even records this behaviour. The root cause is that the duplicate check belongs per row, not per statement.

I'll move the check into the INSERT…SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'OXM_OprXMag' and URE_TabelaID = OXM_ID. Only missing IDs are inserted, each with CzyWyslane 0. The outer IF becomes a plain EXISTS(SELECT 1 FROM DELETED), which just skips the INSERT when no rows were deleted. I'll also update the summary comment to describe the per-ID behaviour.

The NOLOCK hint on the lookup stays as it was. A test should pin three cases. A multi-row delete where one ID already has a tombstone must still insert tombstones for the others. Deleting an already-recorded ID alone must add no duplicate. A single new ID must get exactly one row.